The compile server builds its XML and JSON result nodes by casting `param.Scripttype` to `int` before turning it into text. In several places it writes `((int)param.Scripttype).ToString()`. That cast looks redundant and adds noise to code that is already long and repetitive. I'd like these result-building paths tidied so the script type is written directly. Clients parse the "Type" attribute and property, so they must still receive exactly the same numeric value in both the XML and the JSON responses. This is a readability cleanup, not a change in behaviour.

In the request-handling code, the result node is assembled in two shapes. One is an XML element built from attributes (UID, Type, Script and so on). The other is a Newtonsoft `JObject` with matching properties. The "Type" entry is produced the same way in every branch: `param.Scripttype` is cast to `int` and then converted with `ToString()`. This appears in the XML and JSON builders of the nested script-not-exist paths and in the later general result paths, six spots in all. Every other field next to it is written plainly, apart from the status code, which is cast from `ReqStatus`.

Elsewhere the compiler code takes the same `param.Scripttype` and casts it to `ScriptType` before passing it on or logging its name. That strongly suggests `Scripttype` is probably a plain integer on the parameter object rather than the enum itself. If so, the `(int)` cast here does nothing, and `ToString()` on the value already yields the number. I still need to confirm the declared type of `Scripttype` on this parameter class before relying on that. If it turned out to be an enum, dropping the cast would switch the output from a number like "1" to a member name. That would silently break every client reading "Type".

Given that check, the approach is simply to call `ToString()` on `param.Scripttype` directly in each of the six places. I considered a small helper that builds the shared AppID/UID/Type/Script fields for both XML and JSON, since the repetition is obvious. That is a larger refactor touching control flow across several branches, though, and the aim here is narrowly to remove the noise without risk. I'm also leaving `((int)ReqStatus.SCRIPT_NOT_EXIST).ToString()` alone. `ReqStatus` is an enum, and that cast is what makes the code come out numeric. Removing it would change the response. The branch that writes `ret.ToString()` for "Code" is untouched too.

One edge case is culture. `int.ToString()` with no format provider uses the current culture, but for integers that does not introduce separators. Negative values would pick up the culture's negative sign either way. Since the expression's behaviour is identical before and after (assuming an integer type), nothing changes there. Another is consistency: I want all six occurrences updated together, so no branch is left with the old form and a reviewer doesn't wonder whether one path differs on purpose.

Alongside this, the logging calls in the compiler code pass a trailing `new object[0]` to `Logger.LogInfo`. Those are being dropped in the same spirit. That probably relies on `LogInfo` accepting a single string, via a `params` argument or an overload, which I should confirm still compiles cleanly. Nothing else in this file needs to change for the "Type" cleanup.

A test should pin down the response format rather than the implementation. For a request with a known script type, it should cover the script-not-exist path and the normal result path. In both the XML and JSON outputs, it should assert that "Type" is the decimal string of that script type's numeric value, and not an enum name. It's worth covering at least one non-zero value so a default or ordering mistake can't pass unnoticed. It should also check that "Code" is still the numeric status for the not-exist case.